The front panel refers to channels through a mix of old, inconsistent ChannelType names such as PLAYER_PRV, PLAYER_AUX, PLAYER_PGM, Channel1, VS1, Local1 and Recorder2. These should be replaced by one uniform naming of recorder and player channels, so the panel code reads consistently and builds against the current enum.

In this handler, a change to P1, P2 or P3's DisplayMode key calls UpdateInfo with ChannelType.PLAYER_PRV, PLAYER_AUX or PLAYER_PGM. These names describe a channel role and do not match the P1/P2/P3 config nodes they sit beside. Other front panel files use still other aliases for the same channels. Examples are Local1, VS1, PVW and CH3 for the first player, and Channel1, A, MainNormal and Recorder2 for recorders. The ChannelType enum is probably settling on R1/R2 for recorders and P1/P2/P3 for players. I will map each DisplayMode branch to the matching player: P1 to ChannelType.P1, P2 to P2, P3 to P3. That way the config path and the channel it updates line up by name.

The other front panel call sites need the same rename, and I still need to check each old alias against what it meant. Player-one-only checks such as the sync indicator become P1, the VIDEO_E check becomes P2, and the recorder-only checks become R1 or R2. Unused leftovers, like the UI_CommonItem aliases and the EventEditType enum, can go. A test should confirm that a DisplayMode change on each of P1, P2 and P3 refreshes only that player's info.